When the banner comes up during installation and the installs finish quickly, sometimes even before the banner is on screen, the banner never switches to "Installations completed successfully." It can keep saying "Installing … Please wait" indefinitely, so the user can't tell the work is done. The completion text should always appear once the installs are finished, no matter how fast they are. Unticking the banner's check box and closing the banner should still turn off the EllemexCheck install. Both behaviours need automated tests that drive the real banner.

Inside the banner's Application.Run block, an event handler sets the label to "Installing {0}... Please wait" for the first package ID. Outside that handler, a separate thread is started before Application.Run. It waits on installDone and then, only if banner is non-null and banner.IsHandleCreated, invokes onto the label to show the completion text. The two paths race. If installDone is already set, or becomes set before the form's handle exists, the thread checks IsHandleCreated, sees false, and exits without doing anything. The completion message is lost. There is a second ordering problem too. Even when the handle exists in time, the thread could write the completion text before the handler runs, and the handler would then overwrite it with "Installing…".

The fix is to start the waiting thread from inside that same handler, right after the initial text is set. By then the handle exists, so the IsHandleCreated check passes, and the "Installing" text is always written before the completion text. I prefer this to polling for the handle or retrying inside the thread because it takes the ordering from the form's own lifecycle instead of from timing. I'm keeping the IsHandleCreated guard. The form could close before installDone fires, and Invoke on a disposed form would throw.

I'm not touching the rest of ShowBannerDuringInstall. The check box behaviour that sets _InstallEllemexCheck is probably read when the form closes, and I should check that it still works once the thread start moves.

For tests, I'm driving Program.ShowBannerDuringInstall on a background task. A helper polls Application.OpenForms until the banner appears, and another reads the single Label's text through banner.Invoke until it matches the expected string or gives up, returning the last text it saw. That way a failing assertion shows what was actually on screen. One test passes an Ellemex ID plus an ordinary ID. It checks that "Installing Ellemex.DorteTo.Setup... Please wait" appears and then the completion text, closes the banner, and requires the call to return within a bounded wait. The other test passes only "Vendor.Tool", which probably finishes before the banner is up, so it exercises exactly the lost-update path. It expects the completion text, unticks the CheckBox, closes the banner, and asserts that Program._InstallEllemexCheck is false. The file needs usings for System.Linq, System.Threading, System.Threading.Tasks and System.Windows.Forms, plus a shared constant for the completion string.